Buying the Slow Time and Combo Time upgrades in the shop has no effect in play. A level keeps the base slow duration and combo window no matter what the player paid for. When a level starts, it should use the values for the levels the player has bought, so that the purchases actually matter.

Right now startLevel shows the title and plays the first step. It never looks at the upgrades. As a result, setting.slowTime and setting.comboBonusTime keep whatever the GameSetting holds, and the shop levels stored by UpgradesSetting are never read during play. The clean fix is to copy both values into setting at the top of startLevel, before the isClearData/isRandom branch, so every level start picks up the current purchase. The alternative would be to query UpgradesSetting at each place slowTime or comboBonusTime is read. That spreads the lookup around, so I'll avoid it. UpgradesSetting needs a getter that returns the x of ValAndPrice at the bought level. comboBonusTime is an int, so the value needs a cast.

The test scenes should stop hard-coding comboBonusTime, because startLevel now overrides it. Expected combo and score numbers in the level-flow tests will probably shift. A test should buy level 1 of both upgrades and check that the slow time lasts longer and that a kill just beyond the base combo window still counts toward the combo.